The terrain builder only works for one island layout, because its sizes are fixed in the code. The tile grid is 26 rows by 20 columns, each atlas tile is scaled up by 1.41, and the packing atlas is 2048 by 2048. Loading a map with a different tile grid, or packing into a larger or non-square atlas, means finding and editing every copy of these numbers. Missing one causes skipped tiles or out-of-range errors. These values should be set in one place, and the current numbers should still give the same result.

Right now `LoadTextures` allocates `mTextures` as `[26, 20]` and loads `Area1_x{j}_y{i}` over those same literal bounds. The elevation setup divides `heightMap.width` by 20 to get `mTileSize`, and then loops 26 by 20 again to call `CreateTile(j, i)`. In the atlas step, each tile's footprint is multiplied by 1.41 before `TextureResizePro.ResizePro`. `InternalPack` hard-codes 2048 in five places: the `Texture2D` size, the `occupied` array, the loop that clears `occupied` to -1, the placement scan, and the overflow check `xMax >= 2048 || yMax >= 2048`. So one layout is written out as repeated literals. Nothing ties the 20 in the tile-size division to the 20 in the loops, or the atlas texture size to the size of the `occupied` grid.

My plan is to replace each literal with a named member: tile counts for the y and x axes, a scale factor for the atlas items, and separate atlas width and height. I'm adding named members instead of one local constant per method because the same quantity is used in several methods. `LoadTextures` and the tile-creation loop both need the grid size, and the allocation, clearing, scan and bounds check all need the atlas size. A single definition keeps them in step. The fields need declaring near the other members, probably serialized so they can be tuned per map, with defaults of 26, 20, 1.41, 2048 and 2048 so current behaviour does not change. I still need to check whether a declaration already exists somewhere.

Splitting the atlas into width and height is the part that needs care, because axis order matters once the two can differ. `occupied` is indexed `[y, x]`, so it must be allocated as `[mAtlasHeight, mAtlasWidth]`. The `Texture2D` constructor takes width first. The outer `y` loops must run to the height and the inner `x` loops to the width, in both the clearing pass and the placement scan. The overflow test must compare `xMax` with the width and `yMax` with the height. While the atlas was square, mixing these up did no harm. Now it would throw index errors or leave part of the atlas unused. The jump-to-`xMax` trick in the scan only depends on `occupied` values, so it keeps working on the x axis.

For `mTileSize`, the division is still integer division of `heightMap.width` by the x tile count, so any remainder is still dropped as the comment says. A tile count of zero would now cause a divide-by-zero instead of being impossible. That is probably worth guarding or validating in the inspector. The y tile count is not checked against `heightMap.height` here. A mismatch between the grid and the available `Area1_x*_y*` resources will just make `Resources.Load` return null for the missing tiles, so `CreateTile` probably needs a look for how it handles null textures. The scale factor is meant to be about √2 so rotated tiles keep enough texels. A smaller value would undersample rotated tiles, and a larger one fills the atlas faster.

The nearby comments still quote the literal values: 26 rows by 20 columns, a width of 400 giving 20 samples per tile, and 1.41 with the 100x60 to 141x84 example. Those examples remain correct for the defaults. I'll leave them as illustrations, but they should be read as describing the default layout.

To test this, I'd check that the defaults produce the same tile count, tile size and packed atlas as before. A non-square atlas, for example wider than it is tall, should pack items without an out-of-range exception and should never place an item past either edge. A grid with different x and y counts should create exactly that many tiles and compute `mTileSize` from the x count.